In the AI task manager's closest-player search, the two distance fields have swapped meanings. The one named like "nearest distance to player" holds the distance to whichever player is being checked, and the other holds the best distance found so far. This makes the targeting logic easy to misread. Rename them to match their roles, without changing behaviour.

CheckPlayers resets `distancePlayer` to 10000 and clears `playerClosetTarget`. It then loops over the players, skipping bots unless `IncludeBots` is set and skipping any whose Health is not alive. For each remaining player it stores that player's distance in `nearestDistanceToPlayer`. When that value is smaller than `distancePlayer` and greater than zero, it updates `distancePlayer` and takes the player's first child as the target. So `distancePlayer` is really the running minimum, and `nearestDistanceToPlayer` is just the current candidate. The names read backwards. I'll rename them to `nearestDistance` and `distanceToPlayer` and leave every expression and comparison exactly as it is.

Both fields are private, with no access modifier and no SerializeField. That means Unity does not serialize them, so no scene or prefab data depends on the old names. It also probably means nothing outside this class refers to them, though a quick search is worth doing. Since this is a rename only, a test should confirm the same outcome as before: the closest alive player is targeted, bots count only when `IncludeBots` is true, and the target is null when no player qualifies.